In the filter sync loop, the values read from artf_activox and artf_activoz sit in locals named posfil and negfil. Those names suggest "positive/negative", which the columns do not mean. Readers can mistake what is passed to InsertFiltroStr, so the locals should be renamed to match their columns, with no change in behavior.

For each filter row, the loop reads artf_consecutivo, artf_id, artf_nombre, artf_activox, artf_activoz, artf_favorito and artf_status into locals. It then builds a delete-then-insert SQL string through ClassArtFiltrosEspLoc. The two activo columns land in posfil and negfil. That pairing invites a "positive/negative" reading that the column names do not support. Anyone checking argument order against InsertFiltroStr has to map pos to x and neg to z in their head, and a swap could slip past review.

I am renaming them activoxfil and activozfil, which keeps the existing "fil" suffix convention. I am not touching the columns or the InsertFiltroStr signature, because the only problem is the local names. The argument order stays the same, so x still goes in the fourth position and z in the fifth. Nothing else uses these locals, so this is the only edit. No behavioral test is needed beyond confirming that the build succeeds and the generated SQL string is unchanged.